Editing a product in the product detail screen causes several problems. If I open a product that already has a picture and save it without choosing a new one, the picture link is reset to the default file. The combo boxes, especially the tare, sometimes fail to show the product's saved values, because the selection runs before the lists have loaded. When a save fails, for example because no tare is selected, nothing happens: no record is saved and no message appears. Pressing save can also freeze the window while the product list loads. Existing pictures should be kept, the product's values selected, and failures reported.

Right now the detail form has no memory of which file record a product points to. In btnNew_Click the local idFile always starts at Common.Common.ID_FILE_TYPE_DEFAULT and changes only when vImage is non-empty. That happens only when the user has picked a new picture in this session. So an edit that leaves the picture alone writes the default file id back and drops the existing image. The load path already reads idInventoryItem from responseProductDetail.data next to the other fields. I'll keep a field for the loaded file id, set it from data.idFile in the same way (default when null), reset it in the clear routine next to vImage, and use it as the starting value of idFile. A new product still gets the default, and choosing a picture still overrides it with the id from fileRepository.getIdFile.

The combo box problem comes from LoadCombobox being async void. The comment in the load method says it plainly: SelectCombobox can run before the tare list is filled, while _tares is still stale or null. Delaying the selection or checking for an empty list would only hide the race. Making LoadCombobox return Task and awaiting it before SelectCombobox puts the two in the right order. LoadCombobox has its own try inside, so awaiting it should not bring new exceptions into the load method. I still need to find every other caller of LoadCombobox. Callers that don't await will compile, but they keep the old fire-and-forget behaviour and may get a discarded-task warning. Each one needs a check on whether it also relies on the lists being ready.

btnNew_Click is already async void, but it reads this.allProducts.Result. That blocks the UI thread until GetProducts finishes, and because the awaited work probably needs that same UI context, it could also hang the window. Awaiting the task instead is the obvious fix, since the handler is already async.

The catch at the bottom of btnNew_Click only copies ex.Message into a local, so every failure is silent. That includes the KeyNotFoundException or NullReferenceException from dictionaryTare[cbxTare.SelectedValue.ToString()] when no tare is selected. I'll show Common.Language.getInfo("message_not_save") through the parent MainWindow's showMessage. A generic "not saved" text fits better than the raw exception message for this screen. Several other screens are getting the same treatment, with load and send error messages in place of swallowed exceptions, so this keeps the app consistent. I also have to update the comments that describe the silent swallow and the file-id rule.

Some edge cases need care. Int32.Parse on data.idFile will throw if the server sends a non-numeric value. The same risk already exists for idInventoryItem, so I'm following the existing pattern rather than switching to TryParse here. Whether that throw is caught depends on the surrounding method, and that still needs a look. The clear routine must reset the stored file id. Otherwise a "new" product created after viewing one would inherit the previous product's picture. The catch uses Window.GetWindow(this) without a null check. That is reasonable inside a click handler on a visible control, though the other screens use ?. there.

Tests should cover four cases. First, loading a product with a non-default file id and saving without choosing a picture sends that same id. Second, after clearing the form, a save sends ID_FILE_TYPE_DEFAULT. Third, after LoadInfo the tare and other combo boxes show the product's values even when the combo data loads slowly. Fourth, saving with no tare selected shows the not-saved message instead of doing nothing.